In the wizard step that checks the user has ticked at least one field, the count of checked items sits in a variable named just `q`. The code is hard to read, and the name should say what the value means. Behaviour must stay exactly the same.

In step 3 of the wizard, the code walks `clbFields` and counts the checked items into `q`. If the count is zero, it warns "You must select at least one field." Otherwise it uses the count to size the `fieldIds` short array before a second loop fills it in using `idx`. The single-letter name gives no hint that it is both the validation count and the array length, so I am renaming it `checkedCount`. I considered replacing the counting loop with `clbFields.CheckedIndices.Count`. That would change how the count is worked out, though, and this is meant to be a pure rename.

Every use has to change together: the declaration, the increment, the zero check and the array size. Otherwise the code will not compile. The variable is local to the switch block, so nothing outside it is affected. No new test is needed beyond confirming that the zero-selection warning and the size of the collected field ids still behave as before.